The loop that builds the combined Results rows tracks its current row position in a counter named tmp_counter55. The name says nothing about its purpose and makes the row-alignment logic hard to follow. The counter should have a descriptive name, with behaviour left exactly as it is.

The code iterates over dtResult[0].Rows with a foreach. It keeps a separate integer, tmp_counter55, that starts at 0, is used to fetch the matching row from each dtResult[cols] table, and is incremented after each drResult is added to ds.Tables["Results"]. So it is really the index of the current row, shared across all result tables. The name reads like a throwaway temporary and hides that it is what keeps the tables row-aligned. I'll rename it to rowIndex.

This is a pure rename. The initial value, the single increment after the Rows.Add call, and the indexing into dtResult[cols].Rows all stay the same. I could swap the foreach for an indexed for loop, but that goes beyond a rename, so I'll leave the loop shape alone. All three uses of the variable need updating, and the compiler will catch any I miss. Existing output of the Results table should stay identical, so any current test covering it should still pass unchanged.